The workflow panel does not reflect user permissions correctly. When it loads, buttons whose target form is assigned during load are not enabled or disabled according to the user's rights. The items in the cash ("Quy") and general ledger ("SoCai") context menus are never checked at all. Separately, left-clicking one of the document buttons (sales, returns, stock in/out, receipts, payments) appears to open its form twice. Each button and menu item should be enabled only if the user may read its form, administrators should keep full access, and a left click should open its form once.

In UcWorkflow_Load the first thing that happens after the DesignMode check is a loop over this.Controls that calls SetEnableStateRecuirement on each top-level child. The Tag assignments come only afterwards: btnBanHang gets "FrmEditHoaDonBanHang", btnBanLe "FrmEditHoaDonBanLe", btnMaVach "FrmBarCode", and so on. The permission recursion presumably decides a control's state from its Tag, so for these buttons it runs while the Tag is still empty or holds a designer value. The rights that end up applied are not the ones for the forms the buttons actually open.

The simplest fix is to move the loop below the Tag assignments. It keeps the comment saying only top-level children are passed in and the recursion walks down from there. I would rather change the order than make SetEnableStateRecuirement smarter. Nothing in it has to change, and the Tags are fixed values at that point, so running the check once, afterwards, is enough.

The context menus are a separate gap. contextMenuQuy and contextMenuSoCai are ContextMenuStrips, not entries in this.Controls. Whatever the comment claims about menus, I don't want to depend on the recursion reaching their items. I'll add a small helper that takes a ContextMenuStrip and walks its Items. For each ToolStripItem whose Tag is a string, it sets Enabled to true when the user has full access, and otherwise uses CurUser.CheckPrivilege(tag, Right.Read). Full access means the user name is "SupAdmin", the RoleList has an "Admin" key, or the upper-cased user name contains "QUANLY". That mirrors what I expect the control recursion does, though its exact admin rule still needs a look so the two stay consistent. I compute the admin flag once per menu rather than per item. Items with no string Tag, such as separators, stay as they are, and so do nested drop-down items, since only the top-level Items are visited. If either menu has sub-menus that need checking, that would need recursion later.

The click handlers for the document buttons each check for a Ctrl modifier and swap the button's Tag between the list form and the edit form. They then call Call((sender as Button).Tag as string) unconditionally. The handlers take a mouse event argument, so they probably run on a mouse-down or mouse-up. A normal left click is probably also handled through the buttons' Click path, which would explain the form opening twice. I'll guard the Call in all eight handlers with e.Button != MouseButtons.Left. The Tag swap still happens for every button, so the Ctrl choice is in place when the left-click path reads the Tag. Right and middle clicks keep opening the form directly from here. I still need to confirm that every one of these buttons really has a left-click path that calls Call; otherwise left clicks on that button would stop working.

The comment above the first Call says it depends on the sender being this button and the Tag having just been set. That stays true, because the guard only wraps the Call. The Tag logic and its ordering are untouched.

To test, log in as a plain user with read rights on some forms but not others. Check that btnBanHang, btnBanLe and btnMaVach follow the rights of the forms their Tags name. Check that each tagged item in both context menus is enabled exactly when CheckPrivilege allows it. Then log in as SupAdmin, as a user with the Admin role, and as a user whose name contains QUANLY, and check that everything is enabled. Finally, a left click on each document button should open one form, Ctrl plus left click should open the list variant once, and a right click should still open the form.